In the move-object interaction, the helper that finds a movable object under the cursor, and the local that holds its result, carry a stray "End" in their names. That suggests they only handle movable ends. The names should match what they actually return, an IAmMovable, so readers are not misled.

Today MoveObjectInteraction has a method CheckMovableEndUnderCursor. It reads the player's raycast hits from SystemHolder.instance.playerObject and returns an IAmMovable, or null when raycastHitsCount is zero. The update path stores that result in a local called movableEnd. It then uses the local to get a PropHandle, looks up the prototype id in the world, and sets the "Move (...)" prompt. Nothing in that path is specific to an "end". The name is simply inaccurate, probably a leftover, and I'll rename the method to CheckMovableUnderCursor and the local to movable. This is the same kind of misleading-name cleanup going on elsewhere, such as dbPair becoming owner and wasLocked becoming wasUnlocked.

This is a pure rename with no change in behaviour. The method is not public, so callers outside this class probably don't exist, but I'll search the project for the old name to be sure nothing else, including reflection or string references, uses it. There's nothing new to test. The existing check is enough: the project compiles, and hovering a movable prop still shows the move prompt with its prototype.